The panel round-trip test only covers the device volume slider. The axis rotation combo should also be shown to keep its value after OK and reopening, so the test can catch a regression where that setting is not saved or not reloaded.

Right now SetLevelAndOk sets m_oDeviceVolumeSlider to 0.4m and clicks m_oOkButton. SeeLevelChangeItAndCancel then asserts that the slider still reads 0.4m before it changes it to 0.9m and cancels. Only the slider's persistence is tested. The axis rotation combo on the same panel is never touched, so a broken save or load path for it would go unnoticed.

I'll extend the same pair of steps and not write a separate scenario. That way the combo goes through the same OK, reopen and cancel flow. In the first step I set m_oAxisRotationCombo to 1 before pressing OK, and in the second step I assert that it reads 1. I pick 1 and not 0 because 0 is probably the default index, which would let the assertion pass even if nothing was saved. I'm not changing the combo before cancel. That means this test doesn't check whether cancel discards a combo edit, and a later step may still need to cover that.